The "try again in N seconds" lockout message is built by hand in four places: twice in the recovery-code dialog and twice in the unlock dialog. Each copy repeats the same culture, resource lookup and rounding. If one copy drifts, the two dialogs could show the same lockout differently. I want one shared way to produce this text, with the round-up-to-whole-seconds behaviour documented in one place.

Today both RecoveryAccessDialog and UnlockDialog format the lockout text inline. They call string.Format with CultureInfo.CurrentCulture, the "TryAgainIn" resource from LocalizationService, and Math.Ceiling of RetryAfter.TotalSeconds. This happens in two spots per dialog: the early return before any verification while RetryAfter is above zero, and the failed-attempt branch where RetryAfter may have just become positive. The rounding rule is explained twice, in slightly different comments. I'll add an internal static helper on RecoveryAccessDialog that takes the TimeSpan and returns the formatted string, and move the rounding explanation (0.2 s shows as 1) into its doc comment. UnlockDialog then calls RecoveryAccessDialog.TryAgainInText, and its comment drops the rounding note.

Putting the helper on one dialog is a little odd. A separate helper class would be cleaner, but this keeps the change to the two existing files, and the helper needs nothing from either instance. I pass the TimeSpan in rather than reading _authentication, so each caller decides when to check RetryAfter. The "> TimeSpan.Zero" guards stay where they are. A test should pin the rounding: 0.2 s formats as 1, an exact whole second stays unchanged, and the output uses the current culture.